Two problems with the stored feeds. After new entries are saved under a topic, that topic's count file records the wrong number, so later reads are off. On a fresh profile, loading the topics fails because the data folder in the user's documents does not exist yet. Both should just work.

After the shift loop, the code updates the anz.txt count with d++. By that point the loop has driven d down to -1, so the file gets 0 instead of the old count plus one. I could save the count in a separate variable before the loop. Since anz.txt has not been rewritten yet, I will instead read the count again with Anzahl(Speicher.Thema) and add one. This probably returns the pre-shift value, which keeps the "count 3 before, 4 written" rule in one place. I still need to confirm that Anzahl reads that exact file and path. A test should check that with a count of 3, anz.txt ends up as 4.

In Themen_laden, the feeds live under Personal plus Torlenix. A new profile has no such folder, so creating files there fails. Directory.CreateDirectory is harmless when the folder already exists, so I call it on every load. Topic subfolders may still need their own creation elsewhere, which needs a look. A test should run Themen_laden with no Torlenix folder present and see it complete.